The Quavedex SLIc API tests have three separate near-identical facts, one for each refused delete (logfile, font, file). Each asserts false and each opens its own instance. I want this covered more compactly so the suite is shorter and easier to maintain, with the same behaviour still checked.

Right now RefusedLogfileDeleteReturnsFalse, RefusedFontDeleteReturnsFalse and RefusedFileDeleteReturnsFalse each call Open() and assert that a single delete (Logfile_Delete on "print.log", Font_Delete on "Arial.ttf", File_Delete on "logo.png") returns false. The bodies differ only in the method and the file name. I'm folding them into one fact, RefusedDeletesReturnFalse. It opens once and checks all three on the same instance. That matches how the PDF wrapper tests are being consolidated, where the broken-PDF check is moving into the existing host test.

I could use a Theory, but the three calls hit different methods. That would need delegates or a switch, which is more ceremony than the cases are worth. Sharing one instance also checks that a refused delete doesn't disturb the next call on the same object. The trade-off is that the first failing assert hides the later ones. I accept that for three one-line checks.

The three names and arguments have to stay exactly as they are. Open() probably sets up a fake that refuses deletes, and I should confirm it can be reused across several calls.